Three podcast bugs need fixing. Failed or cancelled downloads are still treated as successful responses. After the recently-played list updates, the view only refreshes when favorites is on screen, not when the recent list or the root is. Shutting down before the root view has initialized still tries to save recorded episodes.

The response check currently reads `!request.IsCancelled || request.Error == null`. That is true whenever either condition holds, so a request that errored but wasn't cancelled, or was cancelled without an error, still reaches the `ResponseData` handling. I want both conditions to hold, which means `&&`. In the LRU update callback, `PodcastLRUView.Instance.UpdateLRUItems()` runs and then the code re-requests the LRU view only when `dataModel.View` is `PodcastFavoritesView`. That looks like the wrong type. The views that show LRU data are probably `PodcastLRUView` and the root view, so the refresh should fire for those two instead.

`Unitialize` calls `PodcastRecordedEpisodes.Instance.Save()` unconditionally. If the root view never initialized, that data was probably never loaded, so saving could fail or overwrite stored episodes with an empty set. I'll guard it with `IsRootViewInitialized`. Tests should cover these cases: an errored response is skipped, the LRU refresh happens while the LRU or root view is showing, and nothing is saved when teardown happens before the root view initializes.